Fire zones do not burn the player in stage 1. When a wide fire area (for example the arrow fire area) is laid over the player after the battle starts, his health should drop by the zone's damage on each half-second tick while it is lit. It should also do this without logging exceptions. Right now the zones are only visual hazards, which breaks a core battle mechanic.

The fire area class already builds the right hit through GenerateAttackData. That AttackData carries the zone's damage, is flagged as hostile when the target is not the player (!target.IsPlayer()), and uses the bullet/throw/special settings. The problem is that the collision path probably asks for attack data through a virtual method on the base class with an unclear name, and this class never overrides it. Whatever the base returns, the player takes no burn. I will add a one-line override that forwards that hook to GenerateAttackData. The alternatives are to rewrite the base default or to special-case fire zones in collision handling. Both would reach into code other objects share, and the forwarding override keeps the change local. The other overrides of that hook probably deserve a look for the same gap.

The test needs to pin down the whole path in a real stage. It enters stage 1 from the map, waits for IsBattleStart, and places a WideFireArea with 10 damage, 5 s lit time and 200 width. The zone starts at the player's x minus 100, so he stands in its middle. After 20 frames, current HP should be exactly 20 below where it started, which is two ticks and not one or three. No exceptions should have been collected, and the log callback must be reset in a finally block so later tests are not affected.